Picking a bank account as the default in the account chooser does not reliably stick. The choice is written only as SQL against the ObiektyDB_KONTABANK table in the warehouse database. When that table or an account's row is missing, nothing is marked. The account objects behind the grid also never get the new flag, so after the reload the old default, or none, can still show. Choosing an account should leave exactly that account as the default, both in the warehouse database and on the accounts the application works with, and the grid should show it.

When the user confirms a choice, the code calls Komendy.DoDarSQLite on Program.ŚcieżkaBazyDanychMagazynu with two UPDATEs. The first sets CzyDomyslne = 1 for the row whose Oid is model.Id. The second clears the flag on every other row that has it. Then the grid reloads. Both statements assume ObiektyDB_KONTABANK already exists and holds a row for every account. If it does not, the UPDATEs match nothing. Even when they do match, only the table changes, while the KontoBankowe objects in model.Session keep their old Domyslne values. The reload then probably shows what the objects say, not what the SQL did.

I want to keep the two UPDATEs as the single place that states the rule of one default account, and make them work on real data. So I bracket them. Before the SQL, I take every KontoBankowe from an XPCollection on model.Session. I open a connection to the same database and create the table if it is missing, with Oid as the primary key and CzyDomyslne defaulting to 0. I then INSERT OR REPLACE each account's current flag, keyed by its Id. After that the UPDATEs always have a row to act on. If DoDarSQLite reports success, I read CzyDomyslne back for each account, set Domyslne from it and call Save, so the objects match the table before the reload. I could set Domyslne on the objects directly and skip SQL. That would split the rule between two places, so I route both directions through the table instead. One small helper with a direction flag does the seeding and the read-back, because both loop over the same accounts with the same key.

On edge cases: if DoDarSQLite returns false, the objects stay as they were, although the table has already been created and seeded. Since every account gets a row before the UPDATEs run, ExecuteScalar should not come back empty. If it did, Convert.ToInt32(null) gives 0, so the account would read as not default. The connection is disposed before DoDarSQLite runs, so the two connections do not overlap. Whether Save alone persists the objects, or the session also needs a commit somewhere, still needs a look.

A test should start with no ObiektyDB_KONTABANK table, then choose account B while A is the default. Afterwards only B should be flagged, both in the table and on the saved objects. Choosing again should keep exactly one default. If the SQL step fails, the objects' flags should be left unchanged.